In order entry, the physician list does not filter correctly by the chosen location. It filters on a doc_location column, but locations and physicians are actually linked through phytolocs, which is how TallaVik's import links them. Picking a location should leave only the physicians linked to it there, plus the placeholder rows. The order-entry test data should include a physician linked that way, so that picking one is covered.

GetPhysicianFilter currently returns "doc_location = X OR doc_id < 0" for a location, or an empty filter when there is none. The real link between physicians and locations lives in phytolocs (docid, locId). So the filter has to look up the docIds linked to the location and build "doc_id < 0 OR doc_id = …" from them. A location with no linked physicians then keeps only the placeholder rows, and a null location still keeps everyone. I probably can't push a subquery into a DataView filter, so it is simplest to query phytolocs with a parameter and fold the rows into the filter string.

To exercise this, OeData needs a physician, 941/OEDOC "Order, Olga", active, in facility 1. It must be linked to the seeded location 941 in phytolocs, matching how the import links them, and the summary comment should say so. The order-entry test then picks OECLIN and, after it, OEDOC in pcb_Doc by row text. It asserts that pt_primaryphysician is stored as 941 next to pt_primarylocation. That would fail if the filter hid the physician.